Saving a configuration with the binary formatter and loading it back does not give the same configuration. The class already has code that decides which named values are written and read, but the binary round trip does not go through it cleanly. Chart window layouts do not survive the trip, and unset dispatch keys can stop a load. I want a binary save followed by a load to give back every setting: import filters, merged rows, new and visible columns, sub-totals, dispatch keys, chart windows and chart settings. The key names must not change, because existing saved files depend on them.

Configuration is marked [Serializable] and has a deserialization constructor taking SerializationInfo plus a GetObjectData method. It does not declare ISerializable, though. The binary formatter therefore ignores both members and serializes fields directly. Field-by-field serialization probably also trips over XMLSerializableDictionary, which has no [Serializable] on it or on its nested KeyAndValue class. Marking those two serializable is part of the same job. Once Configuration implements ISerializable, its own methods run, and two bugs inside them come out.

The first bug is in GetObjectData, which stores _chartsSettings under the "chartsWindows" key. On load, that value is cast to XMLSerializableDictionary<string, ChartWindow>, which fails, so it has to store _chartsWindows instead. The second bug is in the constructor, which calls GetValue with _dispatchDataKey.GetType() and does the same for keys 2 to 5. Those strings may be null, and GetType on null throws. Passing typeof(string) avoids that and reads the same key names. The other fields still use the .GetType() form. They are initialised collections or value types, so that form is probably fine for them, but it is worth a check. I keep every key name exactly as it is, as the class comment asks. I am not moving to field-based serialization, because that would drop the explicit naming that older files rely on.

A test should fill in every field, including several dispatch keys, a chart window with a rectangle and legend docking, and chart settings with series colours and fixed Y limits. It should then round-trip the configuration through BinaryFormatter and compare the XmlSerializer output of the saved and loaded objects. A chart setting with AutoYScale false and no Y limits may come back as auto. If so, that behaviour probably lives in ChartSettings and still needs a look, and the test should pin it down explicitly rather than treat it as a mismatch.